The client class that talks to the assistant server hands back several results as bare tuples. Examples are the model list, the attachment upload result and the question/answer history for the profile interview. Callers have to reach into them with Item1, Item2 and so on. That is hard to read, and it forces comments explaining which item means what. A one-letter local helper and a misleading local name add to it. The public signatures should carry meaningful element names, and callers should read them by name. Wire format and behaviour must not change.

Today ModelleAsync returns IReadOnlyList<(string, string)>. It builds each entry from the JSON "id" and "name" and filters on m.Item1.Length > 0. AnhangAsync returns (string, string, int, bool). SteckbriefFrageAsync takes IReadOnlyList<(string, string)> and maps b.Item1 and b.Item2 to "frage" and "antwort". BildAsync takes IReadOnlyList<(byte[], string)>? and maps v.Item1 and v.Item2 to "daten" and "typ". None of these say what the positions mean. In the UI code the same problem shows up as comments like "Item2 false means only the rule-based replacement ran", which exist only to decode positions.

The fix I want is to name the tuple elements in the signatures. For the model list that means Wert and Name. For the attachment it means Dateiname, Text, Zeichen and Bilderkennung. For the history it means Frage and Antwort, and for image templates Daten and Art. Inside the methods I then use those names. Tuple element names are compile-time sugar over ValueTuple, so the JSON keys and request bodies stay exactly as they are: "frage", "antwort", "daten", "typ", "id", "name". Existing callers that still use Item1 keep compiling, which lets me move the callers over without a flag day. I could introduce small record types instead. That would be a bigger API shift for every caller, though, and would buy little for pairs that only travel one hop. Named tuples give the readability with no new types.

In the model query I name the elements in the Select projection itself, so the Where can use m.Wert. The empty-result path still returns Array.Empty<(string, string)>(). That converts fine to the named signature, because names don't affect identity. I leave it alone.

While I'm in the file I also want to rename the local in Deute. It is called hat but holds doc.RootElement. I'll call it wurzel, so the TryGetProperty chain reads as "root has t", "root has phase" and so on. The order of checks stays the same: t, then phase, then anon, then kosten, then error. A line carrying both "t" and "error" still yields only text, and an unknown shape still yields null. Elsewhere, in the same spirit, a one-letter local helper in the brand reader becomes Wert. A variable holding the kept characters of a sheet name gets a name that says they are the valid ones, not the invalid ones.

Callers need updating to use the names. The chat component reads the anonymisation info and the attachments by Item1 and Item2. Those should become ModellGenutzt, Ersetzungen and Text, which depends on the service exposing those named tuples. I also need to check that the service's Anhaenge element carries Name and Text names. The explanatory comments about positions can then shrink or go. The chat component also passes "talvobex.schrift", "talvobex.modell" and "talvobex.anon" as string literals. Probably those belong as named keys on the settings class, so the storage keys live in one place. I need to check that those members exist and hold the same strings.

There is no behavioural change to test directly. The useful tests are serialization pins. For SteckbriefFrageAsync, the body should contain bisher items with "frage" and "antwort" taken from the named elements. For BildAsync, templates should serialize as base64 "daten" plus "typ", and null or empty templates should give null. For ModelleAsync, entries with an empty id should still be dropped. For Deute, precedence should still favour "t" over "error".